When a cut-and-paste selection consists of a single chart element, every chart place is treated as inside that selection, even charts that have nothing to do with it. Only the selected chart, or charts the selected element contains, should count as inside. Otherwise operations apply to charts the user never selected.

Right now, when the first selected element is a chart, the inside check returns true without comparing anything. Table rows, page breaks, paragraphs and grid rows go through InsideCommon.isInsideNormalSelPtr, which does look at the content, the pointer, the bounds and the selection context. So for a chart, any place gets reported as inside the selection, including a chart somewhere else in the document.

My plan is to build an element pointer for the selected chart with RSContentElemPtr.create, from selContext and begin.getPos(). Then I check the place's chart pointer, place.getChartPtr(), against it with ContextHelper.isInsideOrEqal. Handing charts to the normal-selection helper doesn't look right, because a one-element chart selection isn't a row or paragraph range. Using "inside or equal" instead of strict equality keeps charts nested in the selected element. Tests should check three cases: the same chart returns true, a nested chart returns true, and an unrelated chart returns false.